The chart tab on the modify-position screen only shows the position's symbol and opens it full screen on a double tap. Users cannot change the time frame there. The embedded charts elsewhere in the app let a tap on the period label cycle to the next period. The chart tab should show the current period and switch to the next one on a tap, so it matches the other embedded charts.

Today ModifyPositionChartTabViewModel holds only an IChartViewModel and a ShowFullScreenChartCommand that runs the showFullScreen callback when a chart exists. It has no notion of the chart's period, so the view has nothing to bind a period label or a tap to. The other embedded charts probably get this through IEmbeddedChartViewModel, which expects a ChartFramePeriodViewModel and a SwitchTimeFrameShortTapCommand. My plan is to have this tab implement that interface and accept an IChartContextViewModel plus a switchTimeFrame action. That way the existing view templates and bindings for embedded charts can probably be reused. I want to keep the switching logic out of the tab: the caller owns the chart context and decides what "next period" means, the same way showFullScreen is injected now.

For the edge cases, the only creation site in TradeApp currently passes null for the chart. It will now pass null for the context as well, plus a no-op switch action. The new command's can-execute should check that ChartFramePeriodViewModel is not null, like the full-screen command checks the chart. A test should confirm that with a null context the switch command cannot run. With a real context, executing the command should call the supplied action exactly once. It should also confirm the full-screen command still depends only on the chart.